The view base class exposes knobs nobody uses: separate public open and close fade durations that every view leaves at the same value, and an OnCloseStart hook that no view needs. They clutter the inspector and the API and invite per-view drift in fade timing. Views should all fade in and out with one fixed duration, and the unused close-start hook should go away.

Right now the view has two public serialized fields, openDuration and closeDuration, both defaulting to 0.2f. Open passes the first and Close passes the second to Fade. BeginClose sets the state to Closing and then calls a virtual OnCloseStart that has an empty base body. I want one fade duration shared by both directions, so I'll turn it into a private const of 0.2f. That keeps the current default timing, drops it from the inspector, and stops subclasses or scenes from tuning it. I'm not keeping a single public field because making it configurable is exactly what I'm trying to avoid. I'll update the class summary so it names the one duration. OnCloseStart goes away completely, both the hook and its call in BeginClose. OnCloseFinish stays.

Other files probably still refer to these members. Any subclass that overrides OnCloseStart will stop compiling and needs its logic moved, maybe into the onClosed event or into its Close path. Scripts or tests that set openDuration or closeDuration also need to be updated. Scenes and prefabs with non-default serialized values lose them silently, so I should check whether any view relied on a different timing. A test should check that open and close both finish after the shared duration in unscaled time, even with Time.timeScale at 0.